When the handler is constructed in synchronous mode (isSync true), calling Execute does nothing useful. It tries to signal an engine thread that only exists in async mode, so the engine never runs. Sync callers should get the same work done inline: settings applied, samples fed, engine run, outputs copied and OnCompleted raised. The documentation should describe both modes.

Execute returns early when disabled or when m_aborted is set. Otherwise it unconditionally calls m_thread.SignalEvent("Execute"). The comment next to that call says m_thread exists only when the handler was built with isSync false. So a sync-mode handler reaches the call with no thread behind it. It probably throws a null reference, or at best never runs ExecuteTask. The work itself already lives in ExecuteTask, which the thread invokes when "Execute" is signalled.

The smallest fix is to branch on m_isSyncMode. In sync mode I call ExecuteTask directly on the caller's thread, and in async mode I keep signalling. I'd rather not create a thread for sync mode just to signal and wait on it, because that defeats the point of sync mode. The existing disabled and m_aborted guards stay in front of the branch, so both modes still honour them. ExecuteTask already handles its own abort early-return and the m_lock around m_Variables. Locking should be fine inline, but I still need to check that nothing calls Execute while holding m_lock. Both doc comments need updating to mention the sync path. A test should build a sync handler and call Execute. It should check that OnCompleted fires before Execute returns and that the outputs are in m_Variables, and that nothing runs when the handler is disabled or aborted.